The gizmo smoke test only covers the main scene reached through a new game. The Forest, ForestFinished, Lake, ChestArea and Cottage locations are now wired up too. Their editor gizmos should be exercised in the same way, so that a broken OnDrawGizmos in any location is caught.

Right now EditorGizmosDrawWithTheSceneWiring starts a new game and waits 0.02. It then uses reflection to call the non-public instance OnDrawGizmos on every MonoBehaviour it finds. That only reaches the objects built for MainScene. The scene registry now also builds Forest, ForestFinished, Lake, ChestArea and Cottage, with their own controllers such as ForestLocationController, LakeLocationController and the chest activators. None of their gizmo code ever runs under test, so a null field in that wiring would go unnoticed. For example, a gizmo could read lights or invisibleBridge before they are set.

I'll loop over a list of scene names and use the Play.Load helper for each one. It starts a new game, loads the scene and waits 0.02, so each scene is checked in a fresh state. Then I call OnDrawGizmos on every behaviour, just as the test does now. Listing the scenes by hand means a new scene has to be added to the list. In return, MainMenu stays out of it. The test only needs to pin down that nothing throws in any scene.